When a mystery tile is hit a second time during its reveal delay, it starts its spawn again. This leaves an extra piece in the scene that is not on the board. A mystery tile should produce exactly one piece in its cell, however many times it is triggered while revealing.

TriggerDestroy on MysteryTile returns early only when canBeDestroyed is false or isBeingDestroyed is true. Its comment says this should stop a second trigger during the delay, but the spawn path never sets isBeingDestroyed up front. SpawnStuff waits 0.8 seconds before calling base.TriggerDestroy, which probably is what sets that flag. A second hit inside that window therefore passes the guard and starts another SpawnStuff coroutine, so two pieces get spawned for one cell.

I'll add a private spawnPending flag. It is set just before StartCoroutine and checked in the guard. I won't set isBeingDestroyed early, because base.TriggerDestroy probably checks it and would then bail out. I'll clear spawnPending right after the wait, just before base.TriggerDestroy, so the base class's own state is probably what blocks later triggers from then on. That hand-off still needs a check in NormalTile.

The test should load level 16, which has mystery tiles, and call TriggerDestroy twice in a row. After waiting past the delay, it should assert that the number of tiles on the board equals the number of BaseTile objects in the scene, so no orphan is left.